The Torrivel provider mishandles two cases. Reordering a chapter can pick up another book's chapter that sits at the same position in the shared `dxb_children` table. The Baidu push throws when a book's pinyin has fewer than three characters, for example when it is empty. Reordering should only touch the book's own chapters, and pushes should still go out for short or empty pinyin.

Right now `UpdateChapterOrder` looks up the id at position `int_1` with only `[xh]=int_1` in the WHERE clause. Several books share one `dxb_children_N` table, so the first row it reads can belong to another book. I'll add an `[sID]` match on the book's PutID so both returned values come from the same book. I'll also fix the doc comment, which says "the row at position int_1" without saying whose. The test should insert a row for a different sID at xh 1, ahead of the book's own chapters, and still expect 11 and 12 back.

The push code builds `{py_h}` with `pinYin.Substring(0, 3)`. That throws `ArgumentOutOfRangeException` for any pinyin shorter than three characters. An empty pinyin is probably normal when GetNovelInfo is keyed by number. Clamping the length with `Math.Min(3, pinYin.Length)` keeps `{py_h}` as the whole short pinyin rather than skipping the push. The existing push test should switch to an empty pinyin and still expect "1,0" to be logged.